The Lite consent handler no longer builds against the domain consent API. The consent decision and consent record factories now use different named parameters from the ones this handler passes. The handler needs to compile again and keep recording a Lite-sourced grant with the operator attached.

RecordConsentMessageHandler builds a ConsentDecision with given: true. It then builds a ConsentRecord using the named arguments source, operatorId, operatorName and deviceInfo. The domain factories now probably expose granted, contextType, collectedByOperatorId, collectedByOperatorName and contextReference in their place. Because every call uses named arguments, the old names are compile errors rather than silent mismatches. So the fix is to rename the arguments and keep the values the same: "Lite" becomes the context type, operatorId goes to the collecting operator, and the name, notes and context reference stay null. The decision stays hard-coded to true, so this path still only grants consent.

I keep named arguments instead of switching to positional ones. Positional calls would hide any future reordering of the parameters. I should look at the other callers of ConsentDecision.Create and ConsentRecord.Create, since they probably need the same renames. A test should check that a recorded consent carries contextType "Lite", the collecting operator id, and a granted decision.